The encoder's construction of LinearBarcodeSymbol uses parameter names that don't match the constructor's actual parameters (modules, extendedBars, quietZoneLeftModules, quietZoneRightModules, text, encodedCharacters, caption). Because of that, the call doesn't compile. It should build again, with each argument landing in the intended slot.

This encoder builds its result with named arguments: Modules, Spaces, Left, Right, ContentRaw, ContentWithOutHRI and AscDesTexts. None of these match LinearBarcodeSymbol's camelCase parameters, so the named-argument call fails. Other encoders such as Telepen, Pzn, Plessey, Code11 and Codabar used similarly mismatched names and move to the same canonical set.

I keep the named-argument form instead of switching to positional arguments. The names make the intent explicit.
- The all-false bar array goes to extendedBars.
- QuietZoneModules goes to both quiet-zone sides.
- The ASCII input goes to text.
- The ascDesBuilder output goes to encodedCharacters.
- The caption stays as before: an empty list for empty input, otherwise one segment centred at bars.Length / 2.0.

A test should confirm that each property receives the intended value, especially that Text and EncodedCharacters are not swapped. It should also check that empty input yields an empty caption.